Several ribbon-building methods in this class declare the tab index variable `IsNew`, set it to -1, and then overwrite it on the next statement with the result of `HasRibbon(...)`. This happens for the RAIL_ID_NEW_1, RAIL_ID_EXIST_1, ROAD_ID_1, FENCE_ID_1, FENCE_ID_4 and OpDraw_ID_1 tabs. The -1 is never read. The dead assignment is noise: it hints that -1 is a fallback that matters, and analyzers flag it. I want each of these methods to start `IsNew` directly from the lookup result. Behaviour and the existing explanatory comments should stay exactly as they are.

Each of the six ribbon methods follows the same opening. It removes whichever other ribbon groups apply (RemoveRibbonSecZone or RemoveRibbonOpDraw) and fetches `RibbonServices.RibbonPaletteSet.RibbonControl`. It then declares `int IsNew = -1;` and immediately assigns `IsNew = HasRibbon("<id>");`. After that, `if (IsNew == -1)` decides whether to build a new `RibbonTab`. Nothing reads `IsNew` between the two assignments, so the initial -1 is always overwritten before use. Both writes are plain local assignments with no side effects, so folding them together cannot change what the method does.

The -1 is a dead store, probably written defensively or copied from one method to the next. It is not harmless in a reader's eyes. The Chinese comment above it says -1 means "not created yet", and a reader may think the initializer carries that meaning, when in fact `HasRibbon` is what produces -1. Writing `int IsNew = HasRibbon(...)` ties the sentinel to its real source.

I could instead factor the whole "lookup, create if -1, otherwise show" pattern into a helper, since the code clearly repeats it. That would be a much bigger change, though, touching tab construction and the show/enable paths, and it would risk behaviour. I only want to remove the dead initializer in this pass. Renaming `IsNew` is also tempting, because it holds an index rather than a boolean, but the comment explains it and a rename would spread the change further.

Two of the methods have English comments between the declaration and the lookup. In the RAIL_ID_NEW_1 method, the comment explains that an existing tab hidden by RemoveRibbonNRail is re-enabled rather than rebuilt. In the FENCE_ID_4 method, the comment explains that this tab uses the FENCE_ID_ prefix with a separate Id, so RemoveRibbonFence leaves it alone. Those comments have to stay directly above the combined declaration so they still describe the lookup. In every method the Id string passed to `HasRibbon` must stay exactly the same, because the Id is what finds an existing tab, and some Ids are deliberately distinct from related prefixes. Other methods in the file may use the same declare-then-assign pattern and still need a look, but I will only touch these six.

This is a pure refactor, so any test would check behaviour that should not change. On first invocation each method should create its tab, and on a second invocation it should find the existing tab and not add a duplicate. The FENCE_ID_4 tab should survive RemoveRibbonFence. A RAIL_ID_NEW_1 tab hidden by RemoveRibbonNRail should come back visible rather than being rebuilt. Compiling cleanly without the unused-assignment warning is the other check.